The battle test where the hero walks while dust puffs play wraps its Play call in a 60-second timeout, but that guard is unreliable: the run can end up hanging the suite instead of failing. It should fail cleanly after 60 seconds, and a stuck run must not keep the test process alive.

Today the walking step in BattleTests runs Play("wait 4", "press UI/Bottom/Right", "wait 1", "show …/Body") through Task.Run and asserts that Wait(60000) returns true. That work goes onto the thread pool. If the pool is busy with other xunit work, the task may not start in time. Task.Wait can also inline a task that has not started yet and run it on the calling thread. In that case the timeout no longer bounds anything, and Play runs on the test thread instead of a separate one. If Play then blocks, the whole suite probably hangs.

I'll start a dedicated Thread with IsBackground set, then assert Join(60000). That gives a real OS thread that cannot be inlined or starved by the pool. A background thread that never finishes also won't keep the process from exiting. The System.Threading.Tasks import then goes unused and should be dropped. The assertions on o and the later Play calls stay as they are.